Several form screens use named constants from unrelated groups, such as message types, menu IDs and a coin rate, as plain numbers. Here TYPE_BATTLE_WIN is a sprite index, MENU_EQUIP_SHOP is a pixel offset and a frame count, and MENU_BATTLE_EDIT is a frame count and a sound-effect ID. Readers are misled about what each value means, and changing any of those constants would quietly break layout and timing. The numbers should stand for themselves, and nothing on screen or in audio should change.

In this form, the item list draws a sprite for item kind 4 with DrawSeb index TYPE_BATTLE_WIN. For kind 6 it offsets the icon by MENU_EQUIP_SHOP - 4 pixels. The process steps wait until value1_ passes MENU_BATTLE_EDIT or MENU_EQUIP_SHOP frames, and one step plays sound effect MENU_BATTLE_EDIT. None of these has anything to do with battle results, menus or the equip shop. The values only happen to match. Right beside them, step 5 already waits with a bare "30 < value1_". So I replace each one with its literal: 69, 20 and 15. I'm working on the premise that those constants hold exactly these values, and I should confirm that against their definitions before relying on it, because the goal is identical behaviour.

I could add new descriptive constants instead, but each use means something different: a sprite index, a pixel offset, a frame delay, an SE ID. A single name would be wrong, and a batch of one-off names adds little over literals that match the surrounding style. The same kind of cleanup is needed in the other forms: party editing, island info and the island detail view. Those use TYPE_* and MONEY_BY_ONE_COIN for coordinates, sprite IDs and a 100 scale, and the comments that name them need rewording too. A useful check is that the frame thresholds, the offset, the sprite and the SE ID come out exactly as before, so the fade timing and list rendering don't shift.